When several threads call Attach on the SDK manager at the same time, a caller can get back another caller's handle rather than its own. Its later trace output can then log the wrong handle, and two callers can end up with the same handle. Each Attach call must return, and trace, the distinct handle that was reserved for it.

Attach increments _iLastHandle inside lock (this) and queues an SDKJobObserverAttach job there as well. After the lock is released, it reads _iLastHandle again for the InCallPostWork trace and again for the return value. The existing comment already says this read happens after release, so a concurrent Attach may have raised the field in between. With two threads, both can return the second value. The first caller's handle then never reaches a caller, even though a job was queued for it. The lock itself is fine, and widening it to cover the trace and return would only hold the lock longer for no reason.

My fix is to capture the incremented value into a local, iHandle, inside the lock with iHandle = ++_iLastHandle. I then use that local for the trace and the return, and update the comment to match. The queued job probably uses the same value; I still need to check that its argument uses the same captured value. A test should call Attach from many threads at once and assert that the returned handles are all distinct and contiguous.